The substitute-materials page's code-behind carries several using directives for namespaces it no longer references, which clutters the file and ties it to modules it does not need. The page should import only what it actually uses and keep compiling and behaving the same.

The file in TelriDor.Web.Manufacture.Base.SubstituteMaterials imports five namespaces that nothing in it appears to use. They are TelriDor.Web.Core.UI.Pages and four Manufacture.Core namespaces: the SubstituteMaterialsRelationship application and DTO namespaces, and the SubstituteMaterialsRelationship and Material domain namespaces. These stale imports make the page look coupled to the relationship and material modules. That coupling makes later refactoring of those namespaces riskier than it needs to be. The same kind of cleanup is happening across other Manufacture pages, such as the BOM, Procedure and Subcontract pages.

I will remove only those five directives. I will keep Galbenia.Web.Script, JalviTec.ORM, TelriDor.Web.Core.Pages, TelriDor.DbConnection, the DataProviderQuery namespace and System.Data, because the rest of the file probably still uses them. Before removing anything I need to confirm that no type or extension method from a dropped namespace is still referenced, including from markup-generated partial classes. There is no runtime behaviour to test; the check is that the project still compiles cleanly.